The test suites keep re-implementing the same small helpers. Capturing the engine's log, reading the analytics log from the data folder, advancing game time and reading private fields are each done in a slightly different way depending on the test class. The PlayerTests class even has its own log recorder that swaps out the engine's output delegate. This makes the tests noisy and easy to get subtly wrong. The shared test world should offer one way to record the log and one way to read what analytics wrote. The test classes, PlayerTests included, should use those and drop their local copies, so every suite behaves the same.

Right now PlayerTests has a static Record method that saves StubEngine.Output, replaces it with a lambda that calls the saved delegate, and appends each line to a list. MenuTests does the same job by adding a list's Add to StubEngine.Output. World's error hook also uses the save-and-replace pattern. Three spellings of "listen to the log" is two too many. Reading analytics is scattered in the same way. PlayerTests and MenuTests combine File.ReadAllText with Path.Combine over World.Data and "analytics.log", and PlayTests concatenates the path by hand.

I want World to own both of these. It will get a recorder that just does StubEngine.Output += lines.Add and returns the list, plus a method that returns the text of the analytics log in the data folder. The error hook in World switches to += as well. Multicast subscription is what these wrappers were emulating anyway. It also doesn't break if Output happens to be null when the first subscriber arrives, which the captured-delegate version would. Every test that recorded or read analytics then calls these two helpers. PlayerTests loses its local Record entirely.

While I'm in World, I want to thin out wrappers that add nothing. World.Get and World.Set only forward to Scenes.Get and Scenes.Set, so tests should call Scenes directly, using the tuple form for Set. World.Run only forwards to StubEngine.Run with a step of 1/30 of a second. I'll call StubEngine.Run with just the duration. I still need to check what StubEngine.Run does with a single argument, and whether its default step is close enough to the 1/30 step that the spinner, gradient and loading-spinner assertions still see movement after 0.1 s, 1 s and 0.25 s.

World.Call is the one reflection helper I keep, since tests do need it for Deal and OnLineCleared. I'm narrowing it to non-public instance methods so it can't be used to reach something a test could call normally. That has a consequence. GameManager.GoToMenu is invoked through Call in two PlayerTests methods, and after the narrowing GetMethod would return null for it if it is public. Those tests therefore call GoToMenu() directly. I should confirm it really is public, and that OnLineCleared and Deal are genuinely non-public. Otherwise those Call sites start throwing a null reference.

Other suites change along the same lines: PlayTests, MenuTests and PlayRuleTests move to Scenes.Get and Scenes.Set and the shared analytics reader. In PlayRuleTests I'm also collapsing the booster cooldown theory into a single fact about the linked case. In the mute-settings test I read PlayerPrefs.json once into a local and assert both keys against it, rather than reading the file twice. There is no shared helper for prefs yet, and one test doesn't justify adding one.

Nothing about game behaviour changes, so the existing assertions are the test. The achievements and first-play-button tests must still see the "Achievements:" and "Analytics event : firstTimePlayButton | timestamp = " lines through the new recorder. The analytics assertions must still find their LogEvent entries. The time-based tests must still see the logo angle, the ColorBottom gradient and the loading image rotation change. If any of those time-based checks go flat, the default step of StubEngine.Run is the first place to look.